The camera leads ahead of the player by an amount based on kmh. Because kmh only updates while the player is in a car, after getting out the camera keeps leading by the last car speed. On foot it should centre on the player with no speed-based lead.

In the !oldEffect branch, targetPosition is player.position plus player.forward times kmh times 0.31. kmh is only refreshed while getOnCar is true. The else branch, which probably runs when the player is on foot, sets oldPosition and computes tmpSize from viewPercent and minSize. It never touches kmh. So after leaving a car, kmh keeps its last driving value, and the next frame that computes the lead still pushes the camera forward as if the player were moving at that speed.

The simplest fix is to set kmh to 0 in that on-foot branch. Guarding the lead calculation with getOnCar would also work, but it leaves a stale value in kmh for anything else that reads it. I'll update the comment to state that kmh is 0 on foot. A test should leave a car at speed and check that the target position then equals the player position, with y still clamped at 0. I still need to check whether other code reads kmh and relies on it keeping the last value.